In the red-black tree's insert rebalancing, the rotation cases for a left-side parent and a right-side parent are written as two mirror-image blocks. The duplication makes it easy for the two sides to drift apart. It should become one symmetric path with identical tree behaviour.

After the recolouring case, the insert fixup splits on whether `parent` is `grand.Left`. Each branch checks for an inner grandchild, rotates at `parent` if needed, reassigns `parent = node`, and then rotates `grand` the other way. The two blocks differ only in swapping Left and Right, so a fix made on one side can be missed on the other. I compute `bool left = parent == grand.Left` once and use it both to choose the uncle and for the rotation case. The inner-grandchild test becomes `node == (left ? parent.Right : parent.Left)`. The rotations become calls to a direction-parameterised `Rotate`, where true means rotate left: `Rotate(parent, left)` and then `Rotate(grand, !left)`. I still need to check that `Rotate` exists with that meaning, or add it next to `RotateLeft`/`RotateRight`.

The recolouring of `parent` and `grand` and the `break` stay as they are. Tests should insert ascending, descending and zig-zag sequences, so all four rotation cases run. After each insert they should check the red-black invariants and in-order traversal, and confirm both sides behave the same.